When an account has more than one POS terminal, placing an order for any terminal other than the one the stored token was obtained for fails. The app keeps a single token per account, so orders should succeed for every terminal belonging to the account, whichever one the user picks.

Today the test sets ConfigPos.SerialPos to "POS0001" and calls CriarPedido with NumSerialPos "POS0001", which returns "200". Elsewhere the token check probably ties ConfigPos.TokenPos to the serial it was issued for. That would make a request naming a second terminal of the same account, such as "POS0002", get rejected even though the user is logged in. The app stores only one token, so binding it to a single serial is the wrong model. The check should instead confirm that the requested terminal belongs to the same account as the token.

I don't want to refresh or keep one token per terminal, because the app's storage has room for one token only. The fix probably sits in the token or serial validation in the request handling, which still needs a look. The test should show that an order with NumSerialPos "POS0002" and the same token also returns "200". It does this right after the "POS0001" order, before TokenPos is cleared.